In the scene we build for engine tests, the shop exists but nobody can get to it. Nothing in the lobby opens it, and once it is on screen there is no way to close it. Its GOX and chips tab buttons all sit at the same default spot, so tests have had to move them by hand before checking that the header jumps to the chosen tab. The lobby should get a button that slides the shop in, and the shop should get a button that slides it back out. The two tab buttons should also have their own places on the shop's left side.

Right now the scene builder creates the main menu, the login and lobby screens, and then calls BuildShop. That makes the GoxShop object with a 1280 by 720 container parked 720 units above the screen, plus a header, an offer-wall button and two sections made by ShopSection. BuildShop returns nothing, and no button anywhere calls the shop's EnterViewport or ExitViewport. So the shop never comes into view unless a test pokes at it directly. ShopSection never sets a position for the tab buttons, so the GOX and chips tabs pile up on the same default spot. That is why the lobby test moves GoxTabButton and ChipsTabButton itself before it taps them and compares their y to the header's.

I'll change BuildShop to return the GoxShopScreenUI. The menu builder can then add a ShopButton to the lobby screen's container whose click calls shop.EnterViewport(). Inside BuildShop I'll add a ShopCloseButton on the shop container that calls ExitViewport(). Both buttons go through Btn, same as the rest of the scene. I'm wiring the close button here instead of inside GoxShopScreenUI because this builder already owns all the other scene wiring.

ShopSection will take a height y and place each tab at x = -560. GOX goes at 150 and chips at 50, so the two tabs sit apart on the shop's left, where the header moves to. The lobby test can then drop its manual localPosition lines. It still taps each tab and checks that the header's y matches. A test should also pin down that tapping ShopButton brings the shop into view and that ShopCloseButton sends it back out. The back-key handling in MainMenuGUI works at the screen level, so it probably does not need to know about the shop.